Each file-type backup model (pictures, music, video, books) is a subclass of the shared file backup/restore base. Today each one exists only to override a one-line method that picks its list out of the phone scan result. That is four nearly identical overrides of boilerplate. The base should be told at construction which scan list its files come from, so each concrete model shrinks to a constructor naming its type and list. Backup and restore behaviour must not change. This is part of a wider tidy-up of the backup/restore model hierarchy.

Right now FileBackupReduceModel declares an abstract SelectFiles(MobileFileSuffixs) method. WriteBackup calls it on the result of MobileFileSuffixs.Scan(mobileModel.PhoneData) to get the files to zip. PictureModel, MusicModel, MovieModel and BookModel each pass their CaiyunFileType to the base constructor. Each also overrides SelectFiles to return one property: ImageSuffixs, MusicSuffixs, VideoSuffixs or BookSuffixs. The virtual dispatch carries no behaviour beyond choosing a property. It is the same pattern I am taking out elsewhere, for example by turning KeptInBackCatalog into a plain check on FileType.

The simplest fix the code suggests would be a switch on FileType inside the base, like the check KeptInBackCatalog now makes. I prefer to pass a selector instead. A switch would tie the base to every concrete file type and to the suffix property names. It would also need a default branch for types that never reach this class. A Func<MobileFileSuffixs, List<MobileFileData>> passed from each subclass's constructor keeps the mapping next to the type it belongs to. Each subclass becomes one constructor line, and the base stores the delegate in a readonly field, _selectFiles.

The delegate takes the scan result as its argument rather than closing over anything, so it is a static lambda. It is safe to create in the base constructor call, where `this` can't be used. WriteBackup then calls _selectFiles(MobileFileSuffixs.Scan(...)) exactly where it called SelectFiles before. The scan still happens once per backup, and the rest of the zip writing, the .part handling and the success and failure counts stay as they are.

On edge cases: the selector returns the same list reference the override did, so an empty or missing suffix list behaves as it does now. I don't add a null check on selectFiles. Only the four subclasses call this protected constructor, and they all pass a lambda. Removing the abstract member is a break for anything else deriving from FileBackupReduceModel or calling SelectFiles. I need to search the solution for other subclasses or callers before removing it. I'm fairly sure these four are the only ones, but that needs confirming.

A test should pin down that each model backs up exactly its own category. Backing up a phone with pictures, music, video and books should produce, for PictureModel, a zip with only the image files, and likewise for the others. The FileType each model reports should also stay as before. The existing end-to-end backup tests, which are being restructured alongside this, should still pass unchanged. That would show that the file counts and SuccessCount/FailureCount are unaffected.